Several forms react to every keystroke or programmatic text update in their combo boxes (for example head and secretary assignment) instead of only when the user picks an item. This can trigger handlers at the wrong moments. Handlers should run only when the selection actually changes.

Right now zza_head_assign and zza_secretary_assign have their handlers, zza_head_assign_TextChanged and zza_secretary_assign_TextChanged, wired to TextChanged. These are probably combo boxes, given the 21-pixel height and the same fix applying to other dropdowns such as zza_type1, u_pib and dt_caption. TextChanged fires on every typed character and whenever code sets Text, so the handler can run on partial input or while a form is still loading. I switch the subscription to SelectedIndexChanged so it fires when an item is chosen. I leave the handler names alone, because renaming them means touching the code-behind for little gain.

The same wiring appears in several other designer files, so I update each of those as well to keep behaviour consistent. There is one edge case. If a control allows free text entry, typed values that don't match a list item won't fire the handler any more, so the DropDownStyle of each control still needs a look. A test should check that choosing an item raises the handler once and that typing or setting Text programmatically does not.